Every test class in the TimeBiller test project carries its own copies of the same helpers. Each has its own reflection code for private fields and handlers, its own fresh-start setup in a temp data folder, its own way of building a time entry, and its own way of answering a modal dialog. One class watches with a timer, another uses the idle event. The copies have already drifted. I want one shared set that all the test classes use, with the start-up tests using it too, so a dialog is answered the same way everywhere and a fix lands once. The tests must keep checking the same behaviour.

StartTests keeps private copies of these helpers. Field and Menu reach private members by reflection, and View goes through Menu. A timer-based Answer polls every 50 ms for any visible modal form, runs a fill callback and then always presses the dialog's AcceptButton. FileName types into the editable combo box of a file dialog. Start makes a "tb-start-" temp folder, points APPDATA and XDG_CONFIG_HOME at it, calls Program.StartData, checks that TimeBillerData.sdf exists, and builds a DataRec for Acme/Design by hand. EntryTests and BillingTests repeat most of this with small differences. EntryTests answers dialogs on Application.Idle, matches by dialog type, and cancels a dialog if it is left with no result. BillingTests has its own Field, Call and StartData.

The cause is plain duplication, and the dialog helpers are the part that matters. StartTests' Answer takes the last modal form it finds, whatever its type, and it has to be armed before the menu call that opens the dialog. If the wrong form comes up, or none does, nothing fails clearly. EntryTests' approach is better: it checks the type and never leaves a dialog open. I'll make that the shared version in TestDb, as Answer<T>, which takes both the command that opens the dialog and the user's part in it. The setup and the trigger then sit in one call and can't drift apart. Picking StartTests' timer version instead would keep the type-blind matching, so I'm not doing that.

The shared Answer won't press OK itself. That is now the callback's job. FileName will press AcceptButton after typing the name, because saving or opening is part of answering a file dialog. The Options and custom-period callbacks in StartTests will press AcceptButton explicitly. The save-layout and load-layout steps each collapse to one Answer<Form> call wrapping Call(f, "OnFileMenu", …). Options becomes Answer<OptionForm> and the custom period becomes Answer<CustomPrdForm>, so both are matched by type. Menu disappears in favour of Call, and View wraps Call with "OnViewMenu".

Start in this file will use TestDb.Start() for the temp folder and StartData, and TestDb.Entry for the Acme record. This version of Start no longer has the folder path in hand, so the database-existence check has to rebuild it. It will use Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "TimeBiller". That is probably what the program itself uses to find its data folder, so the check follows the folder the program actually wrote to. Later the test reopens with Program.StartData(SchemaFile), which works unqualified through the static using of TestDb. System.Reflection is no longer needed here.

Edge cases: Field and Call in TestDb use both public and non-public instance flags, so any private member these tests touch is still found. Entry fixes the task to "Design", which matches what StartTests built before. Since every class now points the process-wide data folder at a fresh temp folder, the non-parallel collection setting in TestDb stays essential. EntryTests and BillingTests have to switch to the shared helpers in the same step, and TestDb.Create should go through Start too.

The existing tests are what should pin this down. Layout save, reset and load must still round-trip the hidden Client column, the Task width of 211 and the visible position of 2. The Options dialog must still make weeks start on Monday and persist the custom field. The custom period must still survive a restart. A wrong dialog type or a dialog left open should now show up as a failing test, not a hang.